When attaching maintenance rules to a database, each rule name should be looked up among the rules defined on the managing server. A name found there gets a progress step; a name not found is quietly skipped. This should behave the same as the other forms that look rules up by name.

Before starting the "Attaching … rule … to database" step, the form checks the name with `MaintenanceRules(enuRuleCategory).Item(strRuleName)` and compares the result to Nothing. The comment above that check says a rule that is not found is skipped with no progress step. That only works if the by-name lookup returns Nothing for a missing name. Probably `Item` on this collection does not promise that, for example because it throws or treats its argument differently. The default attach form, the detach form and the wizard are all moving to the collection's `Rule(name)` lookup, so I am switching this call to match. Keeping `Item` here would leave one form with different lookup behaviour.

The surrounding logic stays as it is: the Start message, the inner Try for a failed attach, and errors going to the activity log. A test should cover both cases. A name defined on the managing server should open exactly one progress step. An unknown name should open none, and the caller should go on to the next rule.